The inventory screen compares a hero's sword slot count against a bare literal 2 in two places. Other parts of the game are also dropping magic numbers. The slot limit should be written as a named value so the inventory stays in step with how many swords a hero can hold.

In PlayerInventory, two spots check `_selectedHero.SwordIndices.Length < 2`. The first decides whether `_secondarySword` gets an empty `UpdateItem()` or the hero's secondary sword. The second decides whether `_upgradeContainers[1]` shows `EmptySlot` or the secondary sword. The 2 is really the number of sword slots a hero has. If it stays a literal, changing the slot count on Hero would quietly break this screen. Related code elsewhere is swapping `TutorialIndex = 5` for `TutorialProgression.Fight2Done`, so I'll follow the same style and use `Hero.SwordCount`. I still need to check that this constant exists on Hero and equals 2.

Nothing should behave differently as long as `Hero.SwordCount` is 2. A hero with zero or one index still gets the empty secondary slot, and one with two or more gets its secondary sword. The comment above the first check still talks about "fewer than two sword slots", which is correct for now. The upgrade branch always reads `_upgradeContainers[1]` without checking that the array has two entries, and I'm not changing that. A test should check that a hero with one sword index gets an empty secondary slot and upgrade container, and that a hero with two gets its secondary sword shown in both.